The code that fills the order grids from a chosen package uses short, opaque local names for its data tables. One example is `dtzp` for the package's detail rows. Readers have to trace each query to learn what a table holds. The same package-detail query also goes by different names in different forms.

I want these locals to have names that say what they contain. The same data should carry the same name across the related forms, so the package-loading code is easier to read and review. Grid contents, queries and every other behaviour must stay exactly as they are.

The method walks the package's key/value list. For each package ID in `li.Value`, it asks `pgbll.GetList` for every detail row whose `Pgm_PackagesCode` matches, with single quotes doubled and ordered by `ID desc`. That result sits in `dtzp`.

For every row, the method looks up the product by `Pgm_ProductNumber` through `pdbll`. It then branches on `Pgm_GiveType`:
- "0" builds an eight-cell row in `dgvData_T`.
- "1" builds a five-cell row in `dgvData_H`.
- "2" builds a scene row in `dgvSightsData`, and there `Pgm_ProductNumber` is used as a scene ID for a `tsbll` lookup.

`dtzp` is read in the loop bound, in all three type checks, for the quantity, the scene name and both lookups.

The problem is only the name. `dtzp` gives no hint of its contents, and the trailing comment leans toward one kind of item. In fact the table holds every detail row of the package, whatever its give type. A reader meeting `dtzp.Rows[i]["Pgm_GiveType"]` three branches down has to scroll back to the query to know what is being indexed.

Other forms run the same `pgbll.GetList("Pgm_PackagesCode=...")` query, and I am naming that result `packageGoods` there too. Using `packageGoods` here gives the same data one name everywhere, which is the main point of the cleanup.

The code hints at a bigger step. The same detail-to-grid loop appears in more than one form, so I could pull it into a shared helper. I am not doing that now. The forms differ in cell counts and in which grid each give type lands in, so a helper would mean a structural change with real behavioural risk. A pure rename cannot change what the grids show, and it keeps the review trivial. Consolidation can come later on top of consistent names.

The rename has to cover every read of the old name inside this method:
- the loop bound
- the product lookup
- the three `Pgm_GiveType` comparisons
- `Pgm_Quantity` in the type "0" branch
- `Pgm_ProductName` and the `tsbll` scene lookup in the type "2" branch

It is a local, so nothing outside the method can refer to it. I still need to check that no other local or field named `packageGoods` is in scope here, because a clash would either fail to compile or, worse, shadow a field.

I am deliberately leaving `dt_p`, `dtts` and `dtts_rtclassid` alone in this method, to keep the change narrow. The quote-doubling on `value` and on `Pgm_ProductNumber` must come through untouched. The same goes for the query strings and the sort order.

Compilation is the first check, since a missed reference shows up as an unknown identifier. Beyond that, a test should pin down that nothing visible changes. Load a package that has detail rows of each give type and confirm that `dgvData_T`, `dgvData_H` and `dgvSightsData` get the same rows, cell values and order as before. The quantity cell and the scene name should still come from the detail row. The scene level name and code should still come from the scene lookup. A package code containing a single quote should still match its rows, and a give type outside "0", "1" and "2" should still add nothing.